Unattended runs of emldetach fail or misbehave in several ordinary situations. An attachment with no file name is not kept. A part whose name is too long for the file system is not reported clearly. A user without rights to write the machine settings cannot run the tool. An unreadable subfolder stops the scan. When the stored output folder has been deleted, the run log quietly creates it again.

The tool should instead do the following:
- keep unnamed attachments as body parts;
- record over-long names in the run log and carry on;
- run with the defaults when settings cannot be stored;
- log an unreadable folder and continue with the others;
- never create a missing output folder.

Today the tool assumes an elevated, friendly environment. The settings code opens `SOFTWARE` under HKLM as writable and creates the `CalneVo` and `emldetach` subkeys with no guard. For a normal user that probably throws before any mail is read. Then `dir.GetFiles()` is called directly, so one folder the user cannot list probably aborts the whole recursive scan. `StoreToLog` creates `.emldetach` under the output path whenever it is missing. So when the output folder itself is gone, the first log line ("Invalid Output Path", in quiet mode) brings the folder back into existence.

For the registry, I wrap the writable open-and-create in a try with an empty catch, in both the read and the store paths. I also return early when the key still cannot be opened, so the designer defaults stay in place. I prefer this to a check for admin rights up front: a user who already has the key should still get their settings, and only the write step needs tolerance. For folders, I catch around `GetFiles`, log "Folder Access Problem Due To:", and show a warning only outside quiet mode. Then I return from that folder, so its siblings are still scanned. In `StoreToLog`, I do nothing at all while the output folder is missing. That means the "Invalid Output Path" line is lost in quiet mode, and I adjust the comment there to say so instead of claiming it reaches the run log.

The attachment side needs two behaviours. A part with `Content-Disposition: attachment` and no name should be saved under the type-based folder, just as text bodies already land in `text_plain/unknown.text.plain`. An over-long name should be caught and logged rather than crash the run. I still need to look at the extraction code to confirm where those catches go. I also need to check which of the two messages, "Problem encountered while extracting an attachment" and "Error during attachment extraction", fires for a named inline part versus a named attachment. I expect a failing attachment probably stops the rest of that message, which would explain why four.eml contributes no text body.

The tests should pin down several things:
- The sorting test gains three.eml and four.eml. The unnamed part is expected to read back as "no name" from `application_pdf/unknown.application.pdf`.
- The saved count rises from 5 to 7 (four attachments plus three text bodies), and both error lines must be in the run log.
- The subdirectory test adds a second instance that uses `AsUser`, with a `locked` folder whose Unix mode is `None`. Both top.pdf and deep.pdf must still appear, "Folder Access Problem" must be logged, and the log must show "Directories    Read 3 ". I should verify the directory counter includes the locked folder.
- The stored-folder test is renamed to say the run stops. After the existing input-path check, it deletes the output folder, runs `-autorun` again, and asserts exit code 0 and that the folder does not exist.

Edge cases to keep in mind:
- The "Folder Access Problem" dialog must never appear in quiet mode, or the unattended run would hang.
- The empty catch around the registry must not hide a null `jobj` later on. Leaving the second `OpenSubKey` read outside the try, with its null check, covers that.